Three problems with saved runs need fixing. A run saved after a wave's last asteroid has spawned never moves on when resumed: the remaining rocks fly, but the next wave (here challenge stage 3) never begins. Starting a new game after a run carries that run's play time and shuttle count into the new figures. When a resumed run ends by saving the planet, the final wave reached should be recorded and the ending should show the score as a new best. Players resuming late-wave saves get stuck, and their stats are wrong.

When LevelManager restores a save, it rebuilds asteroids and lasers but never restarts the wave cycle. Normally incrementWave is started when the first launcher is placed, guarded by gameStart. If the save was taken with num_asteroids_countdown at 0, nothing spawns any more and nothing moves the game on to the next wave, so the game stalls. The fix I prefer is to start incrementWave once the restore finishes, when the countdown is already 0. I also want launcher placement not to start a second coroutine in a resumed game, so that branch should check GameManager.savedGame too. Otherwise the first silo built after resuming would start a parallel wave cycle.

For the stats, Menu resets lastShots, lastHits and lastWaveNum before a new game but not lastTime or lastShuttles. Those two need the same reset. In the saved-planet ending, the code calls saveStats. What I want is for GameManager.lastWaveNum to be set from wave - 1, so the figure written out later is the wave the player actually reached. That still needs a check against how the menu path stores prefs.

In SaveTests I add a test that resumes wave 4 with one asteroid, A_9, saved at z -30 and no spawns left. After two seconds the rock should have flown into the -28 to -13 band and challengeMode should still be false. Four seconds later the rock should be gone, challengeMode should be true, and the "Challenge Stage 3 Commencing..." label should be up. That pins both the flight and the hand-off to the challenge stage. I assume the State helper's arguments encode the wave and the remaining countdown, and that needs checking.

The end-of-run test gets a follow-up: press Play and then Classic Mode, and assert that lastTime is between 0 and 2 and lastShuttles is 0, instead of the previous run's 100 s and 2. In the congratulations test, the loose check for any label ending in " Score 12345" becomes a check for "New Best Score 12345". After pressing Menu it asserts that timesSavedPlanet is "1" and lastWaveNum is "29".